When the host leaves a room, the player who becomes the new host is not told they are host: the isHost flag is set from a stale field, not from the host just picked. Also, tests need to open the lobby directly, so it must be callable from outside.

In the host-left path, the player is removed from players.value. If roomData.hostId.runtimeValue matches the leaving id, it is replaced with the id of the first remaining player. The problem is that isHost is then decided by comparing this.hostId.value with playerID.value. That field is not updated on this path, so the check probably goes by the old host id. The player promoted to host keeps isHost at 0. The fix is to compare roomData.hostId.runtimeValue, which holds the value just assigned, with playerID.value. I'll update the comment to match. An empty list still throws on players.value[0], and I'm not changing that.

OpenLobby is private today, so the room tests driving the menu scene can't call it. Making it public is the smallest step.

A test should remove the host and check that isHost becomes 1 only on the client whose id matches the new host, and stays 0 on the other clients.